The input handlers in BuyCanvasManager and the other menu scripts (sell, study table, crafting, buy/sell/talk, unlock category) all take a parameter called `val`. From that name alone you can't tell whether a handler gets the horizontal or the vertical stick component. That makes the deadzone and direction checks harder to read and easy to mix up when someone edits them. The handlers should say which axis they act on, so a reader sees straight away that left/right logic reads X and up/down logic reads Y. No behaviour should change.

In BuyCanvasManager, `HandleLeftRight(float val)` and `HandleUpDown(float val)` both take a single float. Each ignores it while `TimeRemaingToNextButtonPress` is above zero. Otherwise it acts only when the value is beyond plus or minus 0.9. In left/right, the quantity of `cartItems[selected]` goes down or up. In up/down, `selected` moves toward index 0 when the value is above 0.9 and toward the end when it is below -0.9, clamped to `listItems.Count-1`. The name `val` hides which stick component arrives here. That matters because the direction tests are easy to misread. The left/right branches test `val<0.9f` and `val > -0.9f`, and these mean "left" and "right" only because the outer check already excludes the middle band.

I'll rename the parameter to `xAxis` in the horizontal handler and to `yAxis` in the vertical one, and update every comparison that uses it. I could also rewrite those asymmetric tests as plain `< -0.9f` / `> 0.9f`. That would be clearer, but it turns a pure rename into a logic edit across several files, so I'll leave the conditions exactly as they are. The comments already explain them.

The same `val` pattern appears in the other handlers: SellCanvasManager, StudyTableHandler, CraftingInitiator (`HandlePageChange` takes X, `HandleSelect` takes Y), BuySellTalkManager (`HandleSelect` is horizontal) and UnlockCategorySelector. Where the raw `Vector2` is also called `val`, I'll rename it to `input` so it doesn't collide with the new names. Each method's caller passes `.x` or `.y`, so I need to check each one to make sure the name I pick matches the component it actually receives. Nothing observable should change, and the code should still compile. A test would only have to confirm that stick values past ±0.9 still change quantity and selection as before, and that values inside the band do nothing.